Closing a shift today only records the counted balance. The cashier cannot also ask for the fiscal shift to be closed in the same step, and gets nothing back about what the operation service did. Shift commands are also gated by the AvansTips/Casiere permissions, when the cash-register permission is what should govern opening and closing a shift.

Right now CloseShiftCommand carries CashboxId, Date and AccountActualBalance. It is a plain ICommand with no result, and it requires AvansTips or Casiere under the Any rule. Its doc comment says it matches OpenShiftCommand, so whoever may open a shift may also close it. Open is moving to OpenCashRegister alone, so close has to follow or that comment becomes false. GetLastShiftQuery moves too, but it takes OpenCashRegister or ViewShifts, which is fine because it only reads.

I add a bool CloseFiscalShift to the record and make the command ICommand<CloseShiftResult>, with CloseShiftResult living in the Shifts.CloseShift namespace. That lets the handler pass the flag to ICashboxOperationsService.CloseShift through the offline wrapper and return the service's data. A separate fiscal-only command also exists for closing just the fiscal shift, but folding the flag into shift close keeps the common case to one call.

Every caller that constructs this command or expects a non-generic result probably needs updating. Tests should pin down that the flag reaches the service. They should also check that no open shift gives a failure, that a service failure leaves the shift not updated, and that only OpenCashRegister satisfies Required.